The image-type values are checked under many different names across the code base: IMAGE, NONE, BITMAPFILE, PICTURE_FILE, NONLIBRARY, VIEW_MODE_NO_IMAGE and IMAGE_TEMPLATE. Each kind of image (picture, no image, standard) should have one name, used the same way everywhere, so that checks stay consistent and easy to follow.

Right now this method first tests `symbol.ImageType == eImageType.IMAGE` to decide whether to look up a representation through `RepresentationManager`. It then falls back to a branch for `E_PICTURE_IMAGE` or `NONE`. Other handlers and the serializer use their own aliases for the same states, such as `PICTURE_FILE`, `NONLIBRARY`, `BITMAPFILE` and `VIEW_MODE_NO_IMAGE`. I am moving every comparison onto `E_PICTURE_IMAGE`, `E_NO_IMAGE` and `E_STANDARD_IMAGE`. I am not adding a mapping layer, because extra aliases are exactly what causes the drift. Here that means `IMAGE` becomes `E_PICTURE_IMAGE` and `NONE` becomes `E_NO_IMAGE`.

One thing needs a look. Once the first branch tests `E_PICTURE_IMAGE`, the `E_PICTURE_IMAGE` half of the else-if can no longer be reached. The comments also still talk about "IMAGE symbols" and about pictures taking the entity-type minimum. I need to confirm which path pictures are meant to take and not treat the leftover clause as intended. The dialog handlers and the serializer, which reads `kindOFFLibrary` and `kindONLibrary`, also need the same renames. Tests should pin down which branch each image type reaches in this method. They should also check that a part saved with a given image type loads back with the same type.